This step always drives the stage hardware, even when the component runs in simulation mode, so simulated runs try to reach real nodes. Also, when one of its waits (settle at well 0, reach safe height, settle at the waste well, home) times out, the step carries on as if it worked. Simulation should skip the hardware, and every timeout should fail the step with a clear message.

Right now Execute goes straight into InitializeNodes and the event-driven motion sequence whatever _simulation says. Each wait is followed by a check: when the wait reports that an event fired, the code tests for the error case and throws StepFailedException ("stage did not settle at well 0", "stage did not reach the safe height", "stage did not settle at waste well", "stage did not home"). Nothing handles the case where the wait returns because it timed out. Execution falls through to building the next EventSet, so a stalled stage moves on to the next motion command. I'll add an else branch to each of those four checks that throws StepFailedException with a message saying that wait timed out. I won't return a failed Task instead, because the existing failures already throw synchronously.

For simulation, returning a completed Task before InitializeNodes is the smallest guard, and it keeps node setup out of simulated runs completely. A sibling step probably has the same hardware-only gap and should get the same guard. Tests should check that simulation mode returns a completed task without touching nodes, and that a timed-out wait at each of the four stages throws with its own message. They should also check that a signalled error still produces the existing "did not ..." failure.